The service-level tests overlap with the end-to-end scenario tests. A standalone H7 test checks that a share link turned into a QR texture, with or without an icon, reads back. The scenario test for sharing a book already checks the plain QR code. The payment test also reaches into the fake backend's store to confirm a new order is recorded as unpaid, instead of judging it by what the pay services report. I want each scenario checked in one place, through the app's own entry points, so the suite stays lean and doesn't break when backend internals change.

The service test file has its own H7 test. It builds a share link with Config.ShareCM, renders it with QRService.GetQRCodeTexture, and asserts the default width of 512 and that Recognition returns the link. It then overlays a red 64×64 icon on a 256×256 code, asserts the centre pixel is red, and asserts the code still reads back. The UI-level H7 test already shares a real browsed book and decodes its QR code. Only the icon case is missing there. I am moving the icon check into that scenario and using the real book link instead of a made-up deck/page pair. After that, this copy adds nothing but a second place to maintain. The explicit 512-width assertion goes away with it. That is acceptable, because the scenario test shows the code decodes, and the icon case still pins the centre-pixel overlay.

In the payment test, after OMPayServices.Order, the test locks Backend.Store and looks for an order with the same number that is not Paid. That ties the test to the fake backend's data layout. The assertions that follow already show the order is unpaid through the public calls: OMPayOrderWithAliPay and the AliPay callback both report (0, "unpaid"). So the store peek is redundant and I am dropping it.

The same trimming applies elsewhere. The home-service paging checks for videos move into the H2 scrolling scenario, and the duplicate H1/H2 service tests go. After moving things, I should confirm the Linq and Texture2D usings this file needs are still there. I should also confirm the moved icon assertions still pass against the 256-pixel size.